The mission tests assume that missions 12 and 6 reward youkai 7, but the youkai these missions hand out is probably youkai 8, so the assertions check the wrong reward. The receipt test also stops after one session. It never shows that the reward survives a later start, when Home checks purchases again. The tests should name the right youkai and confirm that it is still in the saved youkai list after a fresh boot to Home. Otherwise a reward the purchase check drops could go unnoticed.

The receipt test in MenuShopTests walks missions 10 to 13 and returns to Home. It then reloads the save through EngineHost.Configure and reads it back, asserting the items 3004 and 3005, youkai 7 and medal 1. The mission 6 test asserts that GetUserYoukaiForYoukaiID(7) is at level 1. Both probably pin the wrong youkai: the reward these missions give looks like youkai 8. The host program's table of idle actions per youkai also stops at y007, so it probably needs a "y008" entry ("Action guitar_play01") so that youkai 8 has an action when it shows up.

The bigger gap is that the test reads the save right after the first Home. Home checks purchases on a later start, and I want to show that this check leaves the mission reward alone. No shop sells the youkai that mission 12 gives. Rather than write a separate test, I will add a second start inside this one. It calls TestGame.Fresh on the same save, boots to Home through TitleController.OnScreen and TitleSaveDataController.OnDecision, and settles for Program.SettleFrames. After that comes the existing PlayerPrefs read-back, so the assertions now cover what a player would see after restarting.

After this change, the receipt test should show that mission 1 is untouched, missions 10 to 13 are received, and the item counts are 2 and 1. It should also show that youkai 8 and medal 1 are still present after the purchase check. The mission 6 test should expect youkai 8 at level 1. I still need to check that youkai 8 really is the reward in the mission data and that no shop lists it.